The auto aperture only exposes fractions of the frame. A display that wants to draw it has no pixel geometry, rotation or shape to read, and it cannot subscribe to changes. It needs pixel dimensions for the last computed frame and a notification whenever those change.

Today AutoAperture is a plain MarshalByRefObject. It has auto-properties for IsEnabled and the four percent values, and it does nothing when they change. ManualAperture duplicates the same five properties word for word. Both now need pixel Width, Height, CenterX and CenterY, plus Rotation, Shape and server-change callbacks. Adding all of that twice would double the duplication, so I'm pulling it into an abstract Aperture base. The base holds the backing fields and the frame size, and it raises DimensionsChange through a ServerChangeCollection of IApertureChange.

A percent setter notifies only when the value actually differs. SetFrameSize returns early when the size is unchanged, so an ordinary frame of the same size stays silent. Before the first frame the size is 0, so the pixel values are 0. The result engine has to call SetFrameSize on both apertures when it stores a new frame. IsEnabled stays a plain property with no notification. Tests should pin down that an equal value, or a repeated frame size, fires nothing, and that EventRefresh delivers both ShapeChange and DimensionsChange.